The ear-number selection test is flaky. It checks that two animals' ear numbers come back in sorted order, but it compares them against an expected pair in creation order. The test should check the set of ear numbers, whatever order they were generated in.

Right now the test compares the literal array { ear1, ear2 } against the actual ear numbers sorted with OrderBy. It does this in two places: the EarNumber column of the DataGridView's table, and the comma-split Text of txtEarNumber. Only the actual side is sorted. So the assertion passes only when ear1 already sorts before ear2. If the two values are generated in a way that can come out in either order, which is probably the case, the test fails on some runs even though the code under test did nothing wrong.

The fix that matches the intent is to sort the expected array with the same OrderBy(x => x) before comparing. I prefer that over reordering ear1 and ear2 by hand, because then the test cannot depend on how the values are generated. It also keeps the check strict. A missing value, a duplicate, or an extra entry still fails, which a looser containment check would not catch. Both assertions need the same treatment. The txtAmount and txtWeight checks do not depend on order and stay as they are.